The node setup code and the media version check call into the shared helper singleton through the short name `Helpers`. Inside the DorroFen namespace that short name no longer reliably points at the BOSCommon helper, so these call sites fail to build or risk binding to the wrong type. Every such reference should resolve unambiguously to the BOSCommon helper. Behaviour must stay exactly the same: Jigsaw only on Win or Linux hardware, Colibri only on RenriLia hardware, stale copies removed on other hardware, and default media re-extracted after a version change.

Today the node setup code reads the hardware type through `Helpers.Instance.BOSServerInstance.Server.HardwareInfo.HardwareType` six times. It compares the result with `BOSCommon.Helpers.Hardware.HardwareInfo.HardwareTypeEnum` values to decide two things. The first is whether to add Jigsaw on Win or Linux, or Colibri on RenriLia. The second is whether to remove a Jigsaw or Colibri node left over from other hardware. The enum is already written with its full `BOSCommon.Helpers...` path, but the singleton access is not. The bare `Helpers` depends on how name lookup resolves from inside `namespace DorroFen`. If anything named `Helpers` becomes visible closer in scope, the bare name stops meaning the BOSCommon helper. That is probably what is happening now. The media code in another file has the same pattern where it compares `LastMergeVersion` with `GlobalVariables.GetVersionOld()`.

I will spell out `BOSCommon.Helpers.Instance` at every one of these call sites. A using alias would also work, but it adds a per-file directive that readers must notice. It would also be one more name that could collide later. The fully qualified form matches how the enum is already written on the same lines, so each condition reads the same from end to end. I also thought about reading the hardware type once into a local and comparing against that. It would shorten the conditions, but it is a wider refactor than this fix needs. I want each condition left exactly as it is apart from how the singleton is named.

The logic needs no edge-case changes. Every comparison, `==` versus `!=`, and grouping stays the same. That includes the parenthesised "not Win and not Linux" removal check and the null checks on `knxjigsaw` and `zwave`. The lookups by name through `Host.GetNode` stay as they are. So does the ordering note that Colibri would end up first if both branches ran. The media block still calls `LoadDefaultMedia(false)` and then stores the version, in that order. Other unqualified `Helpers.Instance` uses elsewhere in the project probably need the same treatment. I still need to search for them, because any one left out would keep the build broken or keep binding to the wrong type.

The first test is that the project compiles with no ambiguous-reference errors. Beyond that, a test should set the hardware type to Win, Linux, RenriLia and one other value. For each, it should check that Jigsaw and Colibri are added or removed exactly as before, and that a restart does not add a second node. A separate check should confirm that default media is extracted only when the stored merge version differs from the current old version. It should also confirm that the stored version is updated afterwards.